The two sorting methods in the archive manager, the one that sorts a group's archives and the one that sorts the groups, are full of ceremony. Each switch case builds a named `Comparison` delegate by hand just to pass it straight to `Sort`. `GetSortedArchivListFromGroup` also creates a new list that is thrown away right after, when the group's list replaces it. The code is noisy and harder to read and review than it needs to be. I want it tidied up with sorting behaviour, result order and return values exactly as they are today.

In `GetSortedArchivListFromGroup`, the method first allocates a fresh `List<Archiv>`. It then returns null if `archivGroupMap` has no entry for `groupName`. Otherwise it overwrites the variable with `archivGroupMap[groupName].Liste`, so the first allocation is never used. Each case of the `sortTyp` switch builds a `new Comparison<Archiv>(...)` around `CompareArchivDate` or `CompareArchivName`, stores it in a local, and passes it to `l.Sort`. The `_down` variants call `l.Reverse()` after sorting. The group-sorting method further down has the same structure with `Comparison<ArchivGroup>` around `CompareArchivGroupDate` and `CompareArchivGroupName`.

None of that wrapping does anything. C# converts a method group to the delegate type implicitly, so `l.Sort(CompareArchivDate)` binds to the same `Sort(Comparison<T>)` overload as the explicit form. I keep each case as one call to `Sort` with the method group, and I declare `l` at the point where it is assigned from the map. I considered folding each pair of cases into a single comparison with a direction flag, or a negated comparer in place of `Reverse`. I'm not doing either. Reversing after an ascending sort does not always give the same order as a descending comparer when elements compare equal, and this is meant to be a pure tidy-up.

The behaviour to keep: the early null return for an unknown group stays before any sorting. The method still sorts the group's own `Liste` in place, which matches the doc comment saying sorting here reorders the group itself. The other method's use of its list is untouched. No callers need to change, because the signatures stay the same.

The existing behaviour is what a test should pin down. For each of the four `ArchivSorted` values, on both methods, it should check the order of the returned list. It should check that sorting a group's archives changes the stored group list. It should also check that an unknown group name still returns null.